The `ExecutePreset` overloads on the preset service are declared to return `bool`, but they always return `false`, even when a preset is found and its actions run. A caller cannot tell a successful run from a preset that was not found or could not run, so the return value is useless for branching, retries or reporting. I want each overload to return `true` when the preset's actions ran, and the documentation to say so. Failure paths should still return `false`.

The overload that takes a name, targets and a filter type finds the preset in `availablePresets`, builds a cache of converted targets, and hands the actions to `DoExecuteActions`. It then returns `false`, and a comment says results go only to the log. The `Preset` overload checks for null, gets targets per action from `targetLocator`, and also ends with `return false`. All three XML docs say "Always false". Because both the success path and, probably, the early-exit paths return `false`, the bool tells the caller nothing.

The least invasive fix is to return `true` at the end of the paths that reach `DoExecuteActions`. I am not going to aggregate each action's own result. That would mean changing `DoExecuteActions` and deciding what partial failure means, and per-action outcomes already go to the log. So `true` means "the actions ran", not "every action succeeded", and I will reword the end-of-method comment to say that. The guard branches, for a null preset or a name with no match, I leave as they are. I still need to check that they return `false`. The name-only overload needs only its doc updated, assuming it delegates to the `Preset` overload or to the same path, which I should confirm.

Callers that ignored the old constant are unaffected. Any caller that relied on `false`, for example by treating it as "done, nothing more to do", needs a look. Tests should check that an existing preset returns `true` through each overload, and that an unknown name or a null preset returns `false`.